Card-type checks on train data compare `card_type` against bare numbers like 1, 2 and 3. The meaning of each number is unclear, and the values can drift apart from the card type enum. I want these checks to read as named card types in the main-game filtering code and elsewhere, with behaviour unchanged.

In the main-game card filtering loop, `train_info.card_type` is compared against literal 1, 2 and 3. Type 1 combined with `stop_station_ids` equal to "0" excludes a card. Types 2 and 3 are skipped when room limit bits 0x01 and 0x02 are set in `m_nLimited`. One nearby check in the codebase already compares against `(int)TRAIN.CardType.S_Exp`, so the enum exists and the magic numbers are simply inconsistent with it. I'll cast `TRAIN.CardType.Local`, `Exp` and `L_Exp` to int at each comparison rather than changing `card_type`'s field type. Retyping the field would ripple through database and serialization code.

The same literals show up in garage organization, remodeling, present selling, sound selection and card setup. I'll update those together. A test should confirm each enum value still equals 1, 2 and 3. It should also confirm that local/"0" cards and limited express types are still filtered exactly as before.